The deflate encoder produces corrupt output. When a run of literals is emitted from the middle of the window, the wrong bytes come out. Also, closing the stream with Close() instead of Dispose() does not finish the compressed output. Output should round-trip correctly either way.

EmitLiterals takes data, start and count, but its loop reads data[i]. It copies the first count bytes of the window instead of the bytes at start, so any literal block that does not begin at offset zero carries the wrong content. The fix is to index data[start + i]. In that same fallback branch, after emitting literals, hashedUpTo is left where it was. It probably should track the position just handled, so I set it to start to keep the hash bookkeeping in step with what was emitted. I still need to check how hashedUpTo is read elsewhere to confirm that this is the right value.

Separately, only IDisposable.Dispose is implemented, and it is guarded by isOpen. A caller that uses Close() probably skips the final flush and block header. Overriding Close to forward to that Dispose puts both paths through one finish routine, and the isOpen guard keeps a second call harmless. Tests should compress data that forces literal emission at a nonzero start and check that it round-trips. They should also check that Close() alone yields a complete stream, and that calling Close then Dispose does not throw or write twice.